The removePrefix option on GetTaxonomy does not remove anything: results still hold whole category paths such as "/Sports/Football;" rather than just the last name. Category names containing braces also seem to break the tracing of returned metadata. And once the profiling client faults, every later call keeps failing until the process restarts. All three should behave sensibly so callers get clean names and the service recovers.

Today, when removePrefix is true, GetTaxonomy appends z unchanged, which is the same value the other branch stores, so the flag has no effect. I'll keep only what follows the last '/' using z.LastIndexOf('/') + 1. If there is no slash, the index becomes 0 and the whole value is kept. A trailing slash would give an empty segment, which I accept. The loop over metadata passes each key and value into Trace by concatenation. Trace probably treats its first argument as a format string, so a category like "Football {soccer}" would be read as a bad placeholder. Passing the text as an argument to a "{0}" template avoids that.

The client is built once by setup and reused. But a WCF channel in the Faulted state stays unusable, so every call after one fault fails. Rebuilding on every call would waste work, and catching exceptions around ProfileText only covers the failures I expect. So I'll check client.State == CommunicationState.Faulted next to the null check and call setup again. The header comment needs to say the client is reused until it faults. The tests should use a category name with braces and expect "Football {soccer};" and "France;" under removePrefix. A faulted-client test would be worth adding if the runner can force a fault.